When a slot is selected, or when its item is dragged, the slot broadcasts "CheckSelected" and "ShowItemDescription" only under the inventory handler's object. Description panels and selection receivers that sit elsewhere in the UI never get these messages, so they show stale descriptions or leave the old selection highlighted. Every UI receiver should get these messages, wherever it sits in the UI hierarchy.

Today SlotHandler calls BroadcastMessage on World.invHandler, which reaches only that object and its children. That happens in the drag/use path that sends "ShowItemDescription", and in the selection path that sends "CheckSelected" and then "ShowItemDescription". Any receiver outside that subtree misses both messages. Other code is moving to a single UI root for its broadcasts: the tutorial actions and the handler used World.GernInstance() or World.GetGUICamera() before, and now use World.GetUiRootObject(). I will route these slot broadcasts through World.GetUiRootObject() as well, so every UI receiver hears them.

The options stay as they are. "ShowItemDescription" keeps DontRequireReceiver. "CheckSelected" still has no options, so a wider broadcast that reaches nothing will still log, and I should check that a receiver exists under the root. Reaching more objects also means panels that ignored these messages before will now handle them, which I need to review. A test should confirm that selecting a slot updates a description panel outside the inventory subtree and clears the old selection.